Several rough edges show up around the end of interactions. When a suspect's last dialogue line is dismissed, the camera stays on the suspect instead of going back to its start view. After a shot, Escape can still act on kill mode, and the player can click suspects while the win or lose result is showing. A result text meant to hide on its own stays up. A level with no newspaper throws an error on the way to the next level. Input should stay blocked until the next level loads, and every level should work with or without a newspaper.

Today `KillModeManager` leaves `isKillMode` true until `Revolver.Instance.FireImpact` calls back. Only then does `ExitKillMode` return the camera and call `InteractionManager.Instance.EndInteraction`. So Escape pressed during the recoil still gets through the `isKillMode` guard, and once the callback runs, input is free again while the result text and level transition are still playing. My plan is to clear `isKillMode` at the moment of the shot and keep the camera return in the recoil callback so it does not snap back mid-kick. I am also moving `EndInteraction` out of `ExitKillMode` and into the cancel path. The win or lose flow then owns the blocked state, and `LevelManager` ends the interaction when it loads a level. That makes the reload the single point where input comes back.

`SuspectWorldUI` closes the panel on the last line but never calls `CameraController.Instance.ReturnToStart`, so that call needs adding there. In `ResultTextUI`, the `autoHide` check is inverted: the hold interval is only appended when auto-hide is off, and nothing hides the text. I'll flip it and hide on completion. `LevelManager` dereferences the previous level's newspaper and, in `OpenNewspaper`, the current one with no null check. Both need guards.

The tests should pin down several things. The camera should be near its start once the gardener's dialogue closes. With level one's newspaper nulled by reflection, the next level's newspaper should still reach alpha 1 and nothing containing "Error" should reach the console. In the innocent-shot case, Escape after the shot should change nothing, "YOU FAILED" should show, and a suspect click should open no panel. The result text should then hide before level 1 reloads.